The mail notification settings view model checks the SMTP server result against `NetworkAddressValidationError.None` and `.Empty`. Those member names no longer match the network address validation enum, so the code probably no longer builds. The SMTP server checks need to work again, behaving exactly as before.

`IsValidSmtpServer` accepts the result of `ValidateSmtpServer()` when it is either "no error" or "empty". The empty case is allowed for display only, as the summary comment says, the same way the e-mail addresses are treated. `IsValid` is stricter and requires "no error" outright. Both properties still use the names `None` and `Empty`. The validation enum now probably calls those members `Ok` and `EmptyAddress`, which is why this file needs to change. No other file changes, so I am assuming the enum already has these members. I still want to look at it to confirm that `Ok` really means success and `EmptyAddress` really means a blank server, so I don't swap meanings.

I am only renaming, not changing the logic. I am not adding aliases to the enum, because that would leave two names for the same state. The e-mail checks compare against `EmailValidationError.None` and `.Invalid`, a separate enum, so they stay as they are. I should look for other places that still use the old names.

Tests should pin down three cases:
- a blank SMTP server counts as valid for display while notifications are enabled, but `IsValid` stays false;
- a well-formed server passes both properties;
- with notifications disabled, `IsValidSmtpServer` is always true.